On the user card's branch-permission tree, a branch's permission can only be changed by double-clicking it, which flips it between "(E)" and "(H)". Users need an explicit right-click choice to set the selected branch to Yes or No. Otherwise they cannot see what a double click does, and clicking twice by accident reverses the permission.

Right now TV2_NodeMouseDoubleClick handles TV2.NodeMouseDoubleClick. It ignores nodes whose Level isn't 2. Otherwise it flips the "(E)-"/"(H)-" prefix, judged on the first four characters, and sets the colour to green or red. Kaydet (SimpleButton3) then writes the "(E)-" nodes to sube_kul. The menu-permission tree TV1 already has a right-click menu through ContextMenu2. I'll give TV2 the same pattern: assign ContextMenu1 in New, and have SU_MenuItem7 (Evet) and SU_MenuItem8 (Hayır) call one helper that acts on TV2.SelectedNode. Setting the state explicitly avoids the toggle's ambiguity. The helper has to exit when nothing is selected or the selected node isn't a level-2 branch node.

The KULLANICI test currently invokes OnNodeMouseDoubleClick through reflection. Now it should select the branch node, click SU_MenuItem7, save, and assert that the user can pick that branch on a new sales invoice. Its doc comment also needs to describe the menu item.